In the shift-creation and shift-clearing routines, the local variable named `memberid` does not hold an ID. It holds the employee's abbreviated name, read from the "社員名(略)" column, and that name is what goes into the progress messages in the wait dialog. The misleading name makes the code harder to read and invites mistakes, such as using it where the serial number is expected. The variable should be named for what it holds, with no change in behaviour or in the messages shown.

Both routines declare `num`, `memberid`, `display` and `bumon` and fill them from each row of `Member.Data.Member.Tables[0]`. `num` gets the "シリアル番号" column, which is the real identifier. `memberid` gets "社員名(略)", which is a display name. The only place `memberid` is read is the `wait.setInit` call. There it is prefixed to "さんのシフト情報を作成中です。" in the creation routine and to "さんのシフト情報をクリア中です。" in the clearing routine. So the variable is a name in every use, and calling it an id sits next to `num` and invites confusion.

I am renaming it to `memberName` in both methods, covering the declaration, the assignment and the message concatenation. The alternative would be to leave the name and add a comment, but a correct name documents itself and costs nothing at runtime. Each declaration is a method-local string, so the rename stays within each method body. The creation method declares more locals, such as `TateCount`, so I need to check that `memberName` does not already exist in either scope. I also need a quick search of those method bodies for any other use of `memberid` beyond the lines I touch, since a missed one would break the build rather than misbehave.

Behaviour should stay exactly the same: the same column is read and the same text reaches the wait dialog. A sensible check is that the project builds and that running create and clear still shows "<abbreviated name>さんの…" in the progress dialog for each displayed member.